The AudioReverbFilter blocks, such as the reverb level getter, carry a leftover `hasValue` flag that is always true and is compared against a null check that has already been done. Simplify that condition so the success path reads plainly, with the behaviour of every block left as it is.

In `In()`, the input goes through an `as` cast to `UnityEngine.AudioReverbFilter`. If the result is null, the method sets an error, fires "Error" and returns, so any other type is handled the same as a missing input. After that, the code tests `hasValue == (AudioReverbFilterTemp != null)`, where `hasValue` is a local set to true and never changed. That makes the test the same as checking the temp for non-null. And because of the early return, the test is always true at that point. The flag is only noise: it hints that there is a second state, and there isn't one. I'll remove the local and test `AudioReverbFilterTemp != null` directly.

I could drop the `if` completely, but keeping the plain null check leaves the template-like structure the same across these blocks, and it costs nothing. The same pattern shows up in the sibling getter and setter blocks (enabled, roomLF, density, diffusion, reverbDelay, and others), and they should get the identical edit. Those blocks still need a read-through after the edit, to be sure it is the same pattern everywhere. Tests should confirm two things. A valid filter still writes `reverblevelOut` before the default trigger fires. A null or wrong-typed input still takes the Error path.